The UI tests cannot yet drive the driver's dialogs: the lookup table editor opened from the menu, and Help and About. Tests need to open a menu item, fill a dialog's text boxes and press its buttons. Those actions can open modal message boxes, so the test must not block while they are shown.

The test harness can already find controls on a form through OnUI and Find<T>, and it can read status strip text. It cannot yet trigger a menu item or type into a dialog. Clicking a menu item or a dialog button may open a modal dialog or message box. If I run PerformClick synchronously through OnUI, the call does not return until that modal closes, and the test deadlocks. So I make the clicks go through Later, which runs them without waiting. The test then picks up the new window with OpenForm or AnswerMessageBox.

Filling the text boxes does not open anything, so I keep it inside OnUI and let it finish before the click. That means the button handler always sees the new text. Enter takes name and text pairs and walks them in steps of two. An odd-length list would index past its end, which is acceptable for a test helper. An empty list just clicks the button, and that covers Delete and Close. ClickMenu indexes MainMenuStrip items by position and casts them to ToolStripMenuItem, so a test has to know the menu layout. The editor test should pin down the whole sequence of add, change, delete and close with save, then check the saved XML and the driver's reload.